The business-logic layer reports failures with error codes that say little about what went wrong. Some are numbered placeholders like ErrorCode3 or ErrorCode20, some are a catch-all DataError, and some are one-offs like UpdateFileIDError. Successes mix Success and NoError. Callers that branch on ErrorCode, or look up a description for it, see inconsistent values. Every sync and fetch path should report failure and success through one consistent, descriptive set of codes.

In this class, each hidden-menu sync path and each dashboard or menu lookup wraps its work in a try/catch. On any exception it sets ErrorCode to DataError on the result, dashboard settings or menu DTO, then logs under the SyncHiddenMenuDataFromServiceAsync label. The same class of codes appears elsewhere: the files logic uses DataError and UpdateFileIDError, and care networks use ErrorCode3, ErrorCode4 and Success. The enum is moving to one descriptive vocabulary: Error for general failures, NoError for success, and named codes such as ErrorWhileRetrievingRecords, ErrorWhileInsertingRecords and ErrorWhileHttpGET. This file only needs its catch blocks switched from DataError to Error.

I'm doing a straight one-for-one rename per call site. I'm not adding new per-method codes, because these catches wrap broad operations and a generic Error fits them. The comments that name DataError must change too, since they tell callers which code to check before trusting the hidden flags. Logging labels and control flow stay as they are. Other files that still reference the old enum members need the same treatment or the build breaks, so I'll search the solution for DataError, Success, UpdateFileIDError and the numbered codes. I'll also check any resource keys that GetErrorDescription resolves from ErrorCode.ToString(). A test should force an exception in a menu sync and assert that ErrorCode equals Error, not some leftover value.